When a loaded experimental data file holds exactly one point, that point never reaches the cross-section plot or the polarization plot. Files with two or more points plot fine. A single measured point is still valid data and should appear on both plots like any other file's. The existing file-loading test should also cover a one-point file, so this case stays fixed.

In frmMain, both the cross-section and the polarization plotting paths pass experimental data to the dialog only when `NExpmax > 0 And CheckBox3.Checked`. From the new test comment, `NExpmax` is zero for a file with one point, so it probably holds the last index rather than a count. The strict comparison then treats a one-point file the same as no data, and `DLG.ExpStore` is never called. The fix is to compare with `>= 0` in both places. For "no data loaded", `NExpmax` probably sits below zero, so the `>= 0` check still skips that case. I should confirm where it is initialised and reset before relying on that. I am not changing `ExpStore` itself, because it already receives `NExpmax` and presumably loops inclusively up to it. I should check that it handles index 0 correctly.

The existing J12 test already loads a good file and a bad one and checks `XYExpstore` after Button6 and Button7. I will extend it with a file holding one row: angle 40, cross section 1.5 ± 0.1, polarization 0.25 ± 0.02. After loading it with Button9, the test should assert exactly `{40, 1.5, 0.1, -0.1}` for the cross-section plot and `{40, 0.25, 0.02, -0.02}` for the polarization plot. That pins down both call sites and the symmetric error layout.